In the itinerary form's booking code, two local variables have names that hide their purpose. `bkiKeep` holds the promotion option item, which doesn't match its siblings `bkiCancel` and the transport option lookup. `txtPriceChang` is truncated and reads like a text control rather than a message string. Rename them so the code is easier to follow and maintain, with no change in behaviour.

The option-preservation block looks up the promotion item with `OptionCode_Promotion` and stores it in `bkiKeep`. It then marks that item `_Edited` when its `LineTotal` is non-zero. The next lookup is named `bkiCancel` after its option code, so `bkiKeep` stands out. It describes the intended outcome rather than what the variable holds. I'll rename it `bkiPromotion` to match its neighbours. Later, when `PriceChange` is non-null, a string is built and passed to `NxDialog.Exclamation`. Its name, `txtPriceChang`, has a missing letter and a `txt` prefix that suggests a textbox. `priceChangeMessage` says what it actually is.

Both variables are locals, so the renames stay inside their blocks and nothing outside this file depends on them. I'm leaving the surrounding comments, conditions and the dialog text and title as they are. I'm not restructuring the three near-identical option checks into a loop or helper, because that would go beyond a naming cleanup. A build will confirm I haven't missed a reference. The existing behaviour should still hold: items are kept only when `LineTotal` is non-zero, and the price-change dialog shows the same text.